The InsightItemType enumeration has two names for the same members. Views and Charts exist alongside View and Chart and share their values, and callers use both spellings. These duplicates make the enum confusing. A switch or a call to ToString can also give a different name from the one the code wrote, and serialization and description lookups get harder to reason about. The enum should keep a single name per member, View and Chart, and the business intelligence service code that fetches Insight views and charts should go on behaving exactly as before.

Today GetViews and GetCharts pass InsightItemType.Views and InsightItemType.Charts into GetInsightProjectsXml and PopulateInsightViewsOrCharts. GetInsightProjectsXml sends a boolean to GetProjectsTreeXML by comparing the item type to Charts. That flag is true only for charts. PopulateInsightViewsOrCharts compares to Views to decide whether to read view nodes directly under each project node. In the enum, Views equals View and Charts equals Chart, so these comparisons work now. They depend entirely on the aliases, though.

The enum will lose the aliases and keep only View and Chart. Every use of the plural names must then switch to the singular member. In this file that means two calls in GetViews, two calls in GetCharts, the chart flag passed to GetProjectsTreeXML, and the view branch in PopulateInsightViewsOrCharts. Keeping the aliases, or marking them obsolete, would leave the ambiguity in place. The singular members also carry the Description and EnumMember attributes, so they are the right ones to keep. Because the underlying values are the same, the renaming changes no behaviour.

Other callers across the project probably use Views or Charts as well. I need to search the solution for both names and update each one, or the build will break. I should also check for anything that parses these names from strings, such as Enum.Parse, configuration or stored data. Those would now fail for the plural spellings. WCF contracts that serialize the enum deserve a look too, though EnumMember on the singular names suggests they already serialize under those names.

Tests should fix that GetViews requests the projects tree with the chart flag false and collects the view nodes under each project. GetCharts should send true and collect chart items. A blank or whitespace reply should still give an empty collection. A reflection check on InsightItemType could also assert that no two members share a value.